When EditTextInShortDateFromat is turned on for a box that shows only a time, focusing the box swaps the time for the short date input pattern (dd.MM.yyyy). That makes time entry impossible. A time-only box should stay in its own time format while it is being edited.

The format property currently returns InputPattern whenever the text box has the focus and EditTextInShortDateFromat is set. It does not look at dateTimeFormat. So a box configured with a pure time format gets switched to the short date form on focus, and the user sees and edits a date instead of a time. Outside focus the box already falls back to dateTimeFormat when one is set, so that path is fine.

I would keep the short-date switch but skip it when the format has no date part. The check is whether dateTimeFormat contains 'd', 'M' or 'y'. When dateTimeFormat is empty, the switch still applies, which matches the existing fallback to InputPattern. The check is on characters, so standard single-letter formats and literals are edge cases worth a look. A lowercase 'm' is minutes and correctly does not count as date. I will also update the property's doc comment. Tests should pin three focused cases: a time format keeps its format, a date format still uses InputPattern, and an empty format still uses InputPattern.